The message compose form still calls the league through short, meaningless accessor names: one for the team list, one for the league type. It fails to fit the League API the rest of the app now uses, so it probably no longer builds and is hard to read. Switch it to the league's descriptive accessors without changing how recipients are chosen or how messages are delivered.

Right now MessageComposeForm fetches the league's teams through jbb() in three places. Two of them fill the recipient list while skipping or matching a team ID, and the third runs the send loop that matches teams by mascot. It also checks jam() against Enums.LeagueType.Online to decide whether a message goes onto the sender's OutboundMessages or straight into the recipient's Messages. The League class and other controls such as the roster draft control now use GetTeams() and GetLeagueType(), so this form is out of step and probably won't compile against them. The fix is a direct rename. I'm mapping jbb to GetTeams, the same mapping the roster draft control uses, and jam to GetLeagueType.

The ordering by Mascot, the TeamID checks, the mascot-matching loop that sends a copy to every team with that mascot, and the Online branch all stay exactly as they are. The Online/non-Online routing is the one piece of behaviour I want a test for. An online league should queue the message on selectedTeam.OutboundMessages, and any other league type should deliver it directly. That test would catch an accessor mapped to the wrong method. I should also check the rest of this form for any other short-named league calls.